The remediation service still uses the old request status names: RebootPending, Failed and CompletedSuccessfully. The shared contract now calls these states RebootRequired, Failure and Success. Resuming a delete that waited on a reboot has to use the new names so the service builds against the contract. Clients and tests must get the same final statuses they already compare against.

When a request comes back in the reboot-wait state, this code sets isDeleteAtferReboot so that termination, backup and metadata are skipped. Then, inside a WowHelper for _filePath, it checks File.Exists with the same path view the original delete used. If the file is still there the status becomes failed, otherwise successful, and the result is copied to _requestInfo.Status. The RequestStatus members it names no longer match the contract. The proxy now tests InProgress and Pending, and the tests expect RequestStatus.Success. So I rename the comparison to RebootRequired and the two outcomes to Failure and Success. The logic stays as it is, and I update the summary comment on isDeleteAtferReboot to the new name.

I'm not adding any mapping or alias layer. The contract is the single source, and a translation table would let the names drift apart again. The rest of the service probably still uses the old names in other places, and I need to search for all of them. A test should put a request in RebootRequired and check both outcomes: Failure when the file still exists, Success when it is gone.